When time runs out, the game view tries to slide a time-up panel that does not exist in the built scene, so the time-up flow fails. There is also no panel for entering a new high score. The generated game scene should provide both, so the end-of-time sequence and high-score entry work.

The scene builder creates the game-over, next-stage and stage-complete panels under the view. It creates no time-up panel. GameView's time-up handling calls iTween.MoveTo on _timeupPanel, but nothing assigns that field, so the move fails when time runs out. The scene needs a "Timeup-Panel" child, and GameView should find it by name in the same way it already finds "GameOver-Panel" and "Pause-Panel". That is better than wiring a field from outside, which is what the existing comment asks for. The same applies to a "NewScore-Panel".

I'll build both panels with UIPanel and start them off-screen at localPosition (-768, 0, 0), the same x the time-up tween targets. The new-score panel gets an Input child with UIInput and a button that uses NewHighScoreOKButton. A test should check that both panels exist under the view with those exact names and that the Find lookups in GameView don't return null.